The turret ammo display picks its low-ammo threshold with a local called `num`, which says nothing about what it holds. Generic names like this also appear in the weapon stat code and gun setup. I want them to read clearly without changing any behaviour.

In the turret's ammo display, `num` holds `gun.m_BulletMax / 10`. It is the yellow-warning threshold: red when `m_CurBulletNum` is zero or below, yellow when it is at or below that value. The comment above it explains the intent, but the variable name doesn't carry it, so a reader has to work it out from the arithmetic. I'll rename it `lowAmmo`. I'm keeping the inline division and the integer-division behaviour the comment describes: below a max of 10 the threshold is 0, so yellow never shows. Changing that is a separate decision from naming.

In the same pass I'll rename the matching vague locals elsewhere. In the player-weapon `BulletMax` branch, `num` becomes `bonus`. In the turret branch it becomes `bulletMax`, which still sets both the cap and the current count. In the gun setup, `tr2` becomes `muzzle`. None of these changes any expression. A check only needs to confirm that the display thresholds are the same as before: red at zero or below, yellow at or below a tenth of the max.